The `Errors` enum no longer has an `ERR_FAILED` value, so `ErrFailed` no longer exists. The proto round-trip tests in `ProtosTests` still build sample messages with it, and the test project no longer compiles. The tests should build and run again. They should still cover a non-default error code on messages that carry an `ErrorCode` field.

The sample message list in `ProtosTests` sets `ErrorCode = Errors.ErrFailed` in two places, on `GetAdiFunctionList` and on `SosreportResponse`. With `ErrFailed = 1` gone from the generated enum, both references break the build. Besides `ErrOk` and its alias `ErrSuccess` at 0, the remaining value is `ErrRepeatedAlarmCfg = 72`, and there may be others I still need to check.

I could just drop the `ErrorCode` assignments. That would leave the field at its default of zero, and zero is not written on the wire in proto3, so the round trip would never really exercise the field. Using `ErrSuccess` has the same problem. So I'll use `ErrRepeatedAlarmCfg`, which is non-zero, as the replacement in both messages. Its meaning doesn't matter for a serialization test. Everything else in the list stays as it is. I'll also search the project for other uses of `ErrFailed`, since non-test code probably referenced it too. The test itself should still show that a non-zero enum value survives serialization and parsing on both messages.